The soul screen's 3D partner background breaks in two cases. When a partner's first pack equip cannot be found, building the partner model throws instead of loading, because the equip is used without a check. When a random idle animation is chosen, the first matching clip can never come up, and with one or no matching clips the choice goes out of range. The partner should still load without a first equip, and the random pick should cover every matching clip.

The model is built from `DC.GetEquip(Partner_Data.pack_equip_id[0])`, and `cEquip.detail.assetModel` and `cEquip.detail.assetVFX` go straight into `CreatePartner`. If that lookup returns null, the dereference throws before the coroutine starts. The pendant path already handles an empty slot by passing "-1", so for a missing first equip I pass "-1" for both model and VFX the same way. I also widen the comment to say so. This assumes `CreatePartner` treats "-1" for the model as it does for the pendant; that probably holds, but I still need to check what it does with those values.

The second problem is `Random.Range(1, animation.Count)` in the branch where `iAnimName` is empty. Integer `Random.Range` excludes the upper bound, so starting at 1 skips index 0. With one match the range is (1,1), which returns 1 and indexes past the end; with zero matches it is (1,0) and also goes out of range. The fix is to start at 0 and to play a random clip only when `animation.Count > 0`. The `PlayQueued(cStanbyName)` call is left outside that guard, so the standby animation still queues when nothing matched.

A test should confirm two things. First, a partner whose first pack equip resolves to null still reaches `CreatePartner` with "-1" for the model and VFX. Second, with exactly one matching clip that clip plays, and with none no random clip plays but standby is still queued.